The tap-to-place placement indicator behaves unreliably. Its screen-centre raycast depends on whichever camera is rendering when the update runs, and that camera can be absent or wrong outside a render callback. The indicator should always track the centre of the AR camera's view.

UpdatePlacementPose turns the viewport centre (0.5, 0.5) into a screen point using Camera.current. It passes that point to arRaycast.Raycast, which filters for plane hits. Camera.current only refers to the camera that is rendering right now. During ordinary update code it is probably null or some other camera. That would either throw or put the ray's origin in the wrong place, so the indicator flickers or never appears even when the device is pointing at a plane.

The fix is to use Camera.main, which gives a stable reference to the tagged main camera. I'll reword the comment to say it is the main camera's centre. This assumes the AR camera carries the MainCamera tag, and the scene setup still needs checking for that. Caching a camera reference would also work, but Camera.main keeps the change small. A test should confirm the indicator stays visible and centred over a detected plane across frames.